The bank code has several names that say the wrong thing. The bank's message field is called `Error`, yet it also carries success and progress text such as "TRANSFER COMPLETE", "SAVING OFF-SHORE TRANSFER..." and "DRONE DELIVERED", and the UI already copies it into something called `BankStatus`. Some locals are also vague or misleading, such as a loop variable `i` that counts hundreds and `door` in the drone stock builder. I want these names to match what they hold so the code is easier to read. Behaviour and message text must not change.

The bank object keeps one string that records the outcome of the last operation. Today it is called `Error`. Reading the transfer path, most of what gets written there is not an error at all. A wallet or debit move ends with "TRANSFER COMPLETE". Starting an off-shore move writes "SAVING OFF-SHORE TRANSFER...". A confirmed save in the acknowledge path writes "TRANSFER COMPLETE" again. Only some branches write real failures, such as "OFF-SHORE SAVE UNAVAILABLE", "TRANSFER COULD NOT BE COMPLETED" and the cancelled-save message. The actor code already copies the field into `BankStatus`, so `Status` is the honest name. It lines up with what the UI calls it.

I am renaming rather than splitting the field into separate error and status strings. There is one display slot, and every write replaces the last message. Two fields would force a choice about which one to show, and that would change behaviour. The goal is readability with no change in what players see. Every message string stays exactly as it is, including the ones the actor code sets for drone purchases: "INSUFFICIENT DEBIT FUNDS", "DRONE DELIVERY UNAVAILABLE" and "DRONE DELIVERED".

While I am here, I am fixing the local names that hide their meaning. In the pricing loop, `i` is `balance / 100`, the number of 10% rounds to apply, so `hundreds` says what it bounds. In the transfer method, `ulongCost` only names its type. The value is the quote from `BankRules.Quote`, or 0 for `OffshoreToDebit`, so `quote` reads better. The narrowing into `cost`, including its `> uint.MaxValue` comparison, keeps the same logic with only the variable name changed. In `Stock`, the loop variable over `available` is named `door`. It is unclear why, since the entries are shop products, so `product` fits. The zero-skip and duplicate check keep their logic.

The field is `internal`, so the compiler will flag every other reference in the assembly, and I need to update each one. The actor file reads `bank.Error` when refreshing the bank view, and writes it in the drone purchase branch, in the try/catch around `DroneStore.Deliver`, and in the operation-200 load reply. All of these become `Status`. I should also search for any reflection or serialized name that uses the string "Error". That still needs a look, but since the value is copied into `BankStatus` for syncing, the network side probably does not depend on the field name. In the same pass I am also renaming `syncLoad` to `toolbotLoad` in the content loader, because it loads the Toolbot body prefab, and `progress` to `integrity` in `ArcadeProgress`, because it holds an `IntegrityProgress`.

There are a few edge cases to keep identical. The failed-save branch still refunds `pending.Cost` to the wallet, clamped with `Math.Min` against `uint.MaxValue`, or to debit. It still clears `OffshoreReady`. Only the name of the field it writes to changes. The `Revision++` calls stay where they are, so UI refresh timing is unchanged.

A test should show the rename is purely cosmetic. For each path, it should check that `Status` ends up with the same text `Error` used to hold. That covers an off-shore request while not ready, a rejected transfer, an immediate wallet or debit move, a pending off-shore move, and both the committed and failed acknowledgements. It should also check that `BankStatus` on the actor mirrors `Status` after a refresh. The pricing helper and `Stock` should return the same results as before for a few balances and for input lists containing zeros and duplicates.